The 1.25-unit tile size is written out as a literal in several scripts: the conveyor-belt offset, grid alignment, editor tile moves and picking, blade tile lookup, and character snapping. Changing the grid size, or keeping these scripts consistent, means hunting down every copy. There should be one shared definition of tile size that all of these read.

In StaticObjectOnConveyorBelt, Start moves the object one tile toward offsetDir, once. It does this with four branches, one per direction, each adding ±1.25 on x or y of the world position. The same 1.25 is also hardcoded in AlignCharacterOnGrid, EditorController, Character and Blade, for converting positions to tile indices and for stepping by one cell. Because each file carries its own copy of the grid size, the copies can drift apart silently. I'm replacing every literal with a shared static on Face, Face.tileSizeInMeters. Face already owns W, H and quadScale, so the tile size belongs there too, rather than in a per-script field or on EditorController.

The value must stay 1.25, so nothing changes in behaviour. I'm leaving the branch structure in this file alone. The nearby comments still say 1.25, which stays accurate. A test should place the object and check that it moves exactly one tile width toward each of the four directions.